When the same decoder tree writes a second cache file, that file's block index and min/max event dates still carry data from the first file. Replaying the second cache then seeks to the wrong positions and reports wrong date bounds. Closing the cache stream again after an abort can also throw. Each cache file should get its own index, and repeated closes should be harmless.

Today `SetCacheFile` only sets `CacheFileName` and hands the file on to the child decoders. `_lstBlockPositions`, `_lstBlockDates`, `_evtDateMin` and `_evtDateMax` keep whatever the previous file left in them. A second `Decode` into a new container therefore appends to the old index, and the old min/max bounds win. I'll reset those four fields in `SetCacheFile` right after `CacheFileName` is set. I use fresh lists rather than `Clear()` in case something still holds a reference to the old ones. Min starts at `Double.MaxValue` and max at `Double.MinValue` so the first event sets both. Doing it here rather than in `InitBase` ties the index to the file itself.

When closing, after the swallowed exception, I'll set `_cacheFileStream` to null so a later close after `Abort` finds no stale stream. That later close path probably still needs a look. `Clear()` should also detach each output's `ParentDecoder` so removed outputs don't point back at a decoder they no longer belong to. Tests should pin two things. First, a second file replayed from 50% gives exactly 120 and 130, with min 100 and max 130. Second, `CloseCacheStream` after `Abort` does not throw.